The device-identifier type's member that holds the numeric address is now called Addr rather than DeviceID. The nested card/value class in MainScreen still reads and writes the old name, so it no longer compiles. It should use the new member and keep its ID behaviour.

The MainScreen nested class stores the card's numeric ID in a field, mDeviceID, which is a device-identifier value. Its constructor writes the incoming ID into mDeviceID.DeviceID. The read-only ID property returns that same member. The member is being renamed to Addr. The name DeviceID.DeviceID read awkwardly wherever the field was itself called DeviceID, as in m_obDeviceData.DeviceID.DeviceID in the platinum-pro devices table base class. Both uses in MainScreen have to follow the rename. The Dashboard copy of this class and the table base class are being updated the same way.

I am only renaming here. I am not adding a compatibility alias on the identifier type. The intent is to retire the old name, and an alias would let stale call sites linger unnoticed. The semantics stay the same: the value passed to New should come back unchanged from ID.

Other references to .DeviceID on this type elsewhere in the project still need a search, since the compiler will flag any I miss. A small test that constructs the class with a known ID and checks that ID returns that value would pin this down.